In the HomePage quick search code, the loop over each group's View names its variable iHomeItem. The prefix reads like Hungarian notation for an interface and hurts readability. It should follow the plain descriptive naming being applied across the HomePage controls, with no change in behaviour.

The quick search builds a QuickSearchTextBox.ResultItem for each IHomeItem in each filtered group's View. It copies HomeGroup, SearchRelevance, the first entry of Fields, HomeIcon and HomeId, and wraps Execute in a Func<bool>. The loop variable iHomeItem only repeats its type name. The same clean-up is going on in the related HomePage task-loading code, where task2 and item2 become privateTask and item, so I am renaming this one to homeItem to match.

The rename is purely local. I replace every use inside the loop body, which includes the method group passed to new Func<bool>. Before settling on homeItem, I still need to check that no other local or field in the enclosing method already uses that name, since a clash there would fail to compile or shadow something.

No behaviour changes: the same fields are mapped and the same items are added to toItems. Any existing tests of the quick search results should pass unchanged, and a build is enough to confirm the rename is complete.